WallpaperWindow and ControlWindow each carry their own private copies of the same Win32 window plumbing: the window-procedure delegate type, the window-class structure, the point structure, and the imports for registering a class, creating, destroying and default-handling windows, and reading the cursor position. The copies can drift apart, and ControlWindow's class structure already seems to type its size field differently. I want one shared definition in the common Win32 interop class that both windows use, so there is one place to check the layout against Windows and no chance of mismatched declarations. Window behaviour must not change.

WallpaperWindow declares privately a `WndProc` delegate, a Unicode `WNDCLASSEXW` struct with twelve fields, a `POINT` struct, and `DllImport`s for `RegisterClassExW`, `CreateWindowExW`, `DestroyWindow`, `DefWindowProcW` and `GetCursorPos`. ControlWindow has its own private `WndProc`, its own struct and imports, and uses them the same way: it registers a class, creates a hidden tool window, falls back to `DefWindowProcW`, and reads the cursor position to place its tray menu. There is already a shared static `Win32` class holding the message-loop imports, so this is the natural home for these as well.

The cost of the duplication shows in ControlWindow. It assigns `Marshal.SizeOf<WNDCLASSEXW>()` to `cbSize` with no cast, so its copy of the struct probably declares `cbSize` as `int`, while WallpaperWindow's uses `uint`. The native layout is the same either way, but that kind of quiet divergence is how a field order or charset mismatch sneaks in later. One definition removes the question.

I'll move the delegate, both structs and the five imports into `Win32` as public members under a "Window classes and windows" heading, copying WallpaperWindow's declarations exactly: `CharSet.Unicode` on the struct, `SetLastError = true` on `RegisterClassExW`, `CreateWindowExW` and `DestroyWindow`, and `uint cbSize`. Keeping `SetLastError` on `CreateWindowExW` matters because ControlWindow throws a `Win32Exception` built from `Marshal.GetLastWin32Error()` when creation fails. I'll leave `SetCursor` and `GetModuleHandleW` where they are for now. SetCursor is only used locally, and widening the move past the window-class plumbing would just make a larger change for no gain. Giving each window its own wrapper over a shared import would keep the call sites shorter, but it reintroduces per-file declarations, so qualifying calls with `Win32.` is the better trade.

In WallpaperWindow the static `WallpaperProc` and `SaverProc` fields become `Win32.WndProc`. `WallpaperProc` binds directly to `Win32.DefWindowProcW` through a method-group conversion, which works because the delegate signature matches the import. These fields still need to live for the whole process, as their comment says, because a collected delegate would leave the registered class calling freed memory. The move doesn't touch that. `EnsureClasses`, `ScreensaverWndProc`, the create path and `Dispose` just switch to the qualified names.

ControlWindow needs the same treatment. `Procedure` becomes `Win32.WndProc`, the class setup uses `Win32.WNDCLASSEXW` and now needs `(uint)` on `cbSize`, and the register, create, default-proc, cursor and destroy calls get qualified. Its `CreateWindowExW` call passes literal zeros for the `nint` parameters, which still converts implicitly. Its private delegate has to go. Its struct and import declarations near the bottom probably go too, but that tail section still needs a careful look so nothing it shares with other declarations there gets dropped. I should also check whether any other file relied on either private copy, which is unlikely since they were private.

A test should pin down that `Marshal.SizeOf<Win32.WNDCLASSEXW>()` matches the native structure size for the running architecture, since both windows now depend on it. Beyond that, the useful checks are behavioural: both wallpaper and screensaver classes register once, `Create` returns a non-null window, and `Dispose` clears `Handle`. ControlWindow should still create its window and show the tray menu at the cursor position. Mouse movement in screensaver mode should still end the saver through `GetCursorPos`.